In the HTTPS setup of the web capture service, the names of the two certificates received from SSLSupport.GetServiceCertificates describe them wrongly, so the code misleads about which certificate is handed to the SSL host. The names should match what is actually returned, without changing behaviour.

Today the startup code declares svcCertificate and caCertificate, fills them from GetServiceCertificates in that order, and passes the first one to GetSSLServiceHost along with _httpsPortNumbers. The first value that call returns is the root certificate and the second is the end-entity one, so the current names invert the meaning. Anyone reading this block would believe the host is bound to the service's own certificate. I rename the locals to rootCertificate and endEntityCertificate, keeping their order in the out arguments, and keep passing the first one. The program does exactly what it did before, but now it reads truthfully.

I am not swapping which certificate reaches GetSSLServiceHost here. That would change behaviour and needs its own look at what the host and the Firefox registration expect. The guard still depends on RemoveOldServiceCertificates succeeding first. There is no runtime effect, so a build is enough to check it.